The Pricing dialog gets its captions by looking up short keys such as "Whole", "Enduser", "LastPrice", "Customer" and "Pricing" in the string table. A key that is not in the table comes back as an empty string, so the customer label, the eight price-type radio buttons or the window title can show up blank or cryptic. Every caption in the dialog should be plain, readable English, such as "Wholesale", "End user" or "Customer last price", so the cashier can tell the price choices apart. The payment dialog needs the same cleanup.

Right now the constructor passes every visible text except the OK button's through GetString: the "Customer" label, each radio button built from s_PriceNames, and the form's Text "Pricing". The table lookup returns an empty string for an unknown key, so these captions depend on keys that may or may not be in the table. Names like "Whole", "Half" or "Enduser" are also not good captions even if the table just echoed them. The dialog only ever needs English, and customer-specific wording is probably already handled by the terms replacement that BaseForm applies to control captions on load. So I'll put the captions in directly instead of adding more keys to the table.

I'll rewrite s_PriceNames as full captions: "Wholesale", "Half wholesale", "Vendor", "Export", "Retail", "End user", "Last price" and "Customer last price". I'll also update its comment to say these follow the material card's PR1..PR6 columns and then the last prices. The array must keep eight entries in the same order as s_PriceTypes (Price1 to Price6, then LastPrice, then CustPrice), because the loop builds priceRadio by index over s_PriceTypes.Length. If one entry is dropped or moved, the wrong radio will map to a price type, or the loop will go out of range. Each radio is only 125 pixels wide, so I need to check that "Customer last price" and "Half wholesale" are not cut off in the default font. The payment dialog gets the same treatment, with captions like "Bill discount", "Net total", "Change" and "Save and print".

A test should build the dialog and check that the eight radio captions match the expected strings, in order, and that none is empty. It should also check that the window title is "Pricing" and the label reads "Customer". With a terms table loaded, the "Customer" label should still be renamed, which confirms terms replacement still reaches these captions.